The distance-weighted average heading, and the heading variation computed from it, are wrong once the data buffer holds more samples than the requested duration covers. They use the oldest samples in the buffer, not the most recent window. The distance span also runs from the very first sample. Both results should reflect only the latest `duration` seconds of data ending at the newest sample. Otherwise, test-condition checks are judged against stale driving.

Right now the average heading routine computes `index = (int)(duration * SampleRate)` and iterates `i` from `index - 1` down to 0. It also takes the reference heading from `Data[index - 1]`. So it always reads the first `index` samples in `Data`, the oldest ones, even though the comment says headings are taken relative to the newest sample. The distance denominator `tempAvg` is `Data[Count-1].Item3 - Data[0].Item3`. That spans the whole buffer, so it doesn't match the integrated window either. The variation loop further down has the same oldest-first indexing. It would then compare old samples against an average that, once fixed, describes the newest ones.

I'll define `start = Data.Count - index`. Both loops will walk from `Count - 1` down to that bound. The reference heading will be `Data[Count - 1].Item2` in the delta and in the final average, and the distance span will be measured from `Data[start]`. The north-crossing wrap via `CorrectHeading` and the zero-distance guard stay as they are. One edge case is `index` greater than `Count`, which makes `start` negative and would fault on `Data[i]` in the loop once `i` drops below zero. I should check whether callers guarantee a full buffer. A test should fill the buffer with more samples than the window, with old samples at a different heading, and assert that the average and variation reflect only the newest window.